The two getters that turn the warning limit and the threshold limit into byte counts are hard to read. The parsed number lives in a variable named limitAmtInWords, though it holds a numeric amount, not words. A separate result variable is declared only to return zero at the end. Please tidy both getters so the names say what they hold. Return values must stay exactly as they are for every input.

Both getters follow the same pattern. If the limit text (WarningLimit or ThresholdLimit) is not blank, they parse it with double.TryParse into limitAmtInWords, using the current culture. Text that fails to parse leaves the value at 0. If the matching type property is 2 or 3, they return UtilityClass.ConvertToBytes with DataUnit.MB or DataUnit.GB. In every other case they fall through and return result. result is a long set to 0 and never touched, so it is just a roundabout zero. The name limitAmtInWords is misleading, since the value is a parsed amount.

I'll rename the local to limitAmount in both getters, drop result, and return 0 directly. I'm keeping the structure and the separate branches for 2 and 3. Merging the two getters into a shared helper would be a larger change than this cleanup needs. The culture-dependent parse is noted in the existing comments, and I'm leaving it alone, because changing it would change behaviour. The literal 0 converts to the property's return type just as result did, so the outcome stays the same.

Nothing outside these getters changes, because only locals are renamed. A test should pin down the current behaviour: a blank string returns 0, unparseable text returns ConvertToBytes of 0 for types 2 and 3, and a type other than 2 or 3 returns 0 even for valid numbers. Valid numbers with types 2 and 3 should match ConvertToBytes for MB and GB, checked for both the warning and threshold properties.